Many C# files across the codebase carry `using` directives for namespaces they no longer reference, such as Prank.Util, Gameplay.Util and the analytics router in the loading code. These leftovers add noise, produce IDE and compiler warnings, and create false dependency links between modules. The unused imports should go, and behaviour must not change.

In this loading file, which sits in the Branevia.Pepe.Business.Loading namespace, three directives appear to be unused: Branevia.Pepe.Business.Gameplay.Prank.Util, Branevia.Pepe.Business.Gameplay.Util and Branevia.Pepe.Core.PepePlatform.Analytics.Router. They probably outlived the code that needed them. I plan to remove only those three. The remaining imports, including IntegrationFacade, StoreLink, CharacterTasks and IntegrationFacade.Data, stay exactly as they are. Other files in the project get the same cleanup in the same pass, for example dropping the Gacha, Rewarding, Dialogs and EndMatch.Data imports where nothing in the file uses them.

The main risk is an extension method or attribute type that only resolves through one of these namespaces. Removing its directive would then break the build, or quietly bind a call to a different overload. I want to search each file for any such use before I delete a directive, rather than trusting the IDE's greyed-out hint. There is no runtime behaviour to check. What confirms the change is a clean compile of the whole project, including editor and platform-specific assemblies where `#if` blocks might still reference these namespaces.